When a transfer or ownership move is made at a whole-pack level, a request for exactly one pack, or stock holding exactly one pack, gets nothing allocated, and the row is skipped. Allocating one whole pack should work the same way as allocating two or more packs.

Above the smallest package level (PACKAGE_LEVEL_SC is not "1"), the code floors both the available quantity and the requested quantity by PACK_QTY. It only fills realQty when both counts are strictly greater than 1. So a count of exactly 1 pack on either side leaves realQty at 0, and the row is skipped. That is an off-by-one: one whole pack is a valid whole-pack move. The fix is to change the comparison to greater-or-equal 1. Zero packs, meaning less than one pack or a missing PACK_QTY, are still skipped, and the min-of-the-two logic stays as it is. The comment also needs to change to say "under 1" so it matches the new rule.

The same strict comparison shows up in the other allocation paths: the common processor, the InvOtransfer detail processor and the ownership-transfer allocation. They need the same fix, or the one-pack case will still fail on those paths. A test should confirm that a one-key ownership transfer of one unit per line moves exactly one on each line and is confirmed. It should also confirm that an over-stock request on every line is still refused and leaves no order behind. The existing over-stock test probably needs adjusting too: with 1 on its second line, that line now succeeds, so it should ask for too much on every line.